Some tests need to act on the title screen, such as switching the UI hand, before continuing to the hammer shop and into a round. Today they copy the title and start-button steps from the Play helpers inline, so the copies can drift. These steps should be reusable on their own.

Right now `Play.ToShop` calls `Start(data)` and then runs the whole title sequence in one method. That sequence is the entitlement test step, a short `Seconds(0.2f)` wait, a Space key press, and what follows it. `Play.ToPlay` calls `ToShop` and then invokes the start button at "Canvas1/SelectHammerPannel/StartBtn" and waits `Seconds(1.6f)`. A test in `ShopTests` has to check the left-hand laser between starting the scene and leaving the title. It can't use either helper, so it copies these steps, and it finds the start button by name through `Button("StartBtn")` instead of by its full path.

I'll split the two halves into public steps. One goes from a started title to the shop, and one goes from the shop into a round. `ToShop` and `ToPlay` will just compose them, so their behaviour stays the same. Adding parameters or callbacks to `ToShop` would also work, but separate steps read more clearly in tests. The shop test then calls the two steps after its hand assertions and should still find `Scene.play` afterward. The existing tests that use `ToShop` and `ToPlay` need to keep passing.